The benefit-payment helper no longer builds against the reworked payment result, and the name Padding is ambiguous in it. It should compile again and still tell the user how many benefits were paid and the total. It should return true only when at least one benefit was paid.

Today the pay step calls BenefitPayments.Pay and reads paid.Count and paid.Sum. It puts them into the Generic.BenefitPayDone message and returns paid.Count > 0. The result those calls depend on is probably being reshaped elsewhere so that its members are Paid and Total. Count and Sum are easy to confuse with collection and LINQ members, which is likely why they are being renamed. I only need to follow the rename here. The logic stays the same: the message still gets the paid number and the total, and the return value still means that at least one ticked row was actually paid. That number can be lower than the number of ticked rows, so a test should pin both the message arguments and the result when zero are paid.

The file also uses Padding. With the DevExpress layout namespaces in scope alongside WinForms, that name is probably ambiguous. A file-level alias to System.Windows.Forms.Padding settles it without fully qualifying every use. Other callers of the payment result still need a check for the same rename.